The task reward panel always builds one more grid row than the rewards need, so an empty row shows below the items. The panel should create exactly as many rows as are needed to hold the rewards, with no spare blank row at the bottom.

The two layout loops in UITaskReWard compute `_column` as `Total_Item_Count / cont_colum`. That is the row the next item lands in. Today each loop calls `Add_Grid` whenever `_column + 1 >= m_Grid_list.Count`. The comment admits this leaves one spare grid. With zero grids the first item adds one. Still at row 0 with one grid, the condition holds again and a second grid is added. So the list always runs one row ahead of the items. The fix is to add a grid only when the row has none yet: `_column >= m_Grid_list.Count`. Row 0 then gets exactly one grid, and a new grid appears only when the count rolls into the next row.

I'm changing both places, the first reward loop and the `_item_ids` loop, so they agree, and rewording the comment. I'm assuming nothing relies on the spare grid. I should check that code indexing `m_Grid_list[_column]` or clearing grids doesn't expect the extra entry. A test should show that 1 item gives one grid, `cont_colum` items give one grid, and `cont_colum + 1` items give two.